Two classes, Action_Param and ActionInfo, each carry their own identical private helper for turning attribute strings into floats. The duplication risks the two drifting apart, for example if culture handling is fixed in one. One shared parsing routine should serve both, with no change in behaviour.

Action_Param and ActionInfo each have a private static ParseFloat. Both first try float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then fall back to float.Parse with the current culture. ActionInfo.Load uses its copy only for the Duration attribute, and Action_Param uses its copy for values like Time. Any future fix to parsing, such as dropping the culture-dependent fallback or adding handling for a missing attribute, would have to be made twice. That is easy to forget.

I'll keep the Action_Param version, widen it to internal, and call Action_Param.ParseFloat from ActionInfo.Load. Then I'll delete the copy in ActionInfo. I'm choosing internal over public so the helper stays off the assembly's surface. A separate utility class would add a new type for one method, which is more than this needs. Behaviour stays identical, so a test only needs to confirm that an invariant-culture string like "1.5" still loads as Duration and Time under a comma-decimal current culture.